In the element archive, the Rw calculation button is hidden for every window category. That includes user-defined windows, whose Rw has to be worked out from the window type. Users cannot compute it there. Only predefined windows should lack the button. User windows should offer it.

Right now, for categories that are not A*, P* or G*, FrmArchElem shows pnlRw. It sets btnRw visible only when the category is not Like "S*". Any window category therefore ends up with Rw visible and no calculation button. That is right for predefined windows ("SE"), whose Rw is fixed. It is wrong for user windows ("SU"), which need frmRwSerr to derive Rw from the window type and corrections. I narrow the exclusion to an exact check for "SE" instead of the pattern. Any other S-category would now get the button too, so the other S codes probably need a look. I also update the comment so it explains the SE/SU split.

A test should open the archive on a brand-new user and select the "SU" node. It should assert that btnRw is visible. It then drives frmRwSerr by picking a grid row, checking the door correction and confirming, and asserts the resulting txtRw value. Finally it selects "SE" and asserts that btnRw is hidden.